Clicking on the timeline strip to jump to a time lands at the wrong place. The jump comes out shifted later by the width of the area left of the plot. A click over a point on the graph should jump to the time drawn there, to within about a pixel.

GetJumpTime currently hands the click's X straight to PositionToTime with ViewStartTime. The point arrives in control coordinates, though, and PositionToTime probably expects a position measured from the plot area's left edge. That would explain the test, which builds its click position as GraphAreaLeft plus TimeToPosition. So every jump is offset by GraphAreaLeft pixels, converted to time. The fix is to subtract GraphAreaLeft before converting. I could instead have callers pass plot-relative points, but GetJumpTime already takes a raw Point, and FindNearestSnippet takes the same point in the test. Correcting it inside GetJumpTime keeps its callers unchanged.

The int truncation means the result can be off by up to a pixel. So the test should use the same x80 point already used for FindNearestSnippet and check that GetJumpTime lands within plus or minus SamplesPerPixel seconds of START plus 80 seconds. The other callers of GetJumpTime still need a look, to make sure none already compensates for the offset.